When a new quote line is created from a PartsCheck price update, the line number reported back to PartsCheck is the wrong value. It is the database row id, not the line's number on the quote. This leaves PartsCheck's draft item out of step with the quote. It should report the quote line number instead.

Right now, after inserting the new QUOTE_ITEM, the code selects qi.QUI_ID for the quote and passes data[0]["QUI_ID"] to PartscheckSoap.PCSoap.updateNewItemLineNo as the line number. QUI_ID is the table's internal key, so PartsCheck receives something like 5 when the line is actually line 4 on the quote. The value PartsCheck wants is QUI_NUMBER. The fix is to add QUI_NUMBER to the same select and send that. I keep the QUI_ID in the select because the verbose "New Line Id" debug message still logs it. I considered computing the line number in code, but reading the stored column avoids that guesswork.

The existing test checks newlines.json for lineNo "5", which was the QUI_ID of the new row. It should now expect "4", the row's QUI_NUMBER. The draftItemId assertion and the multiple-lines log check stay as they are.